Two things are wrong on the Valiant friendship-point story page. Tapping a locked story shows its favorability conditions through an old, page-specific condition dialog. That dialog is out of line with how the rest of the app now shows simple messages. Playing an unlocked story gives the player nowhere to see the rewards it grants. The locked-story explanation should use the standard common dialog with a single Return button. Rewards earned from a story should appear in a reward-acquisition dialog while it plays. The background music should also fade out more gently before the drama starts.

Right now, when an outline is locked, the page asks the value for its condition dialog content. It then calls ShowConditionDialog with a ConditionDialogArgs carrying the Favorability title, the content, and the Return label. Other pages are moving to the shared dialog group and model-based dialogs. The Smithy and Enhancer pages, for example, now go through GetDialogGroup().ShowModalDialogAsync or ShowDialogAsync with a model. So I'll swap this for a CommonDialogModel in OkOnly mode, passing the same title, content and Return label, and fire and forget it the way the surrounding code already does. The visible text stays the same, and the bespoke args type is no longer needed here.

For playback, the story flow now has a listener handler for ShowFriendFriendshipPointStoryReward, which invokes an onReward callback. So PlayStoryAsync needs a reward-display delegate slotted in after the drama callback and before stopWhenEnd. I'll pass a lambda that takes the rewards and a cancellation token and returns the task from ShowModalDialogAsync with a RewardAcquisitionDialogModel. Because it returns the dialog task, the story should wait for the player to close it before going on. That is why I prefer this to firing the dialog off separately. RewardAcquisitionDialogModel lives under Belsavio.Controls, so that using is needed. I'll also give FadeOut(AudioCategories.Bgm) an explicit 2f duration. The existing Then continuation already restores the music on success or failure, and I leave it alone.

A test should check three things. Locked outlines open an OkOnly common dialog with the Return label. The rewards dialog shows and is awaited during playback. The music is restored even when the story fails or is cancelled midway.